The AR entity models keep DocumentType and LedgerType as bare integers. Readers must remember what each number means, and a wrong value is easy to store. These fields should use named, typed values. The ledger entry model also needs an unmapped comment that callers can fill in.

Today this model, probably an AR ledger entry going by its AccountID, CustomerID, DocumentType, LedgerType and PostingDate/DueDate fields, declares DocumentType and LedgerType as int. Every caller compares against magic numbers. The related ledger detail and transaction models do the same. I want typed enums in the EntityFramework Enums namespace. AccountDocumentType covers Document, Invoice, CreditMemo, Payment, CR, CM and DM. AccountLedgerType runs from Invoice through OnAccountCreditRefund. I switch the properties to those types rather than adding wrapper properties beside the ints, so there is a single source of truth. An enum property should still map to the same integer column in EF, but whether the enum ordinals match the stored values still needs checking against existing data.

I also add a NotMapped Comment string next to CustomerCode and CustomerName, so it carries display data without touching the schema. Code that assigns or compares these fields as ints must now cast or use the enum members. A test should round-trip an entry and confirm the stored integers decode to the expected members.